With "invert tilt controls" turned on, swiping on the touchpad under gaze control behaves wrongly. A vertical swipe does tilt the held bomb case the inverted way, but the next swipe of any kind, even a sideways one, flips the tilt back. Inverted tilt should act as a plain swap of up and down swipes. A swipe up should tilt the case down and keep it there. A sideways swipe should not undo the vertical tilt. Players who rely on inversion currently get a case that keeps flipping.

Today GazeControls takes the swipe direction and runs it through the switch on the current target tilt. For any direction it handles, it then multiplies targetTiltEulerAngles.x by -1 when InvertTiltControls is set. The inversion is stored in the target itself, so every later swipe starts from the inverted value and inverts it again. An up swipe followed by a left or right swipe leaves the case tilted the original, non-inverted way. That is the flipping players see.

I want the inversion applied to the input, not to the stored state. Before the switch, when inversion is on and the direction is Up or Down, I swap it to the opposite vertical direction. The target then always holds the tilt as it is shown, and sideways swipes never touch the vertical component through inversion. The trailing multiply goes away completely. Left and right swipes, and directions that hit the default return, are not affected by the swap.

The test lives with the setup room's freeplay briefcase tests. Gaze is only used where the platform supports it, so the test needs a small PCPlatformUtil subclass that reports ControlType.Gaze as supported and installs itself as the instance. The test saves player settings with InvertTiltControls on and starts in the setup room. It clicks the device, then taps the touchpad so gaze is taken into use. It sends a Y-axis swipe and then an X-axis swipe, and waits a few frames. It should then pin down that the held object's tilt x is still below zero, which is the case staying tilted down after the sideways swipe.